The pattern-matching method that every pattern type implements is called `kffty`. The name says nothing about what it does, which makes the matcher and the pattern classes hard to read and maintain. It should be renamed to something that states its contract: it returns the length of a match at a given index, or 0 for no match. No behaviour should change.

In PatternMatcher, every rule's pattern is asked for `kffty(text, i)`. The main scan makes this call twice, once for rules whose options include `_ani` before the escape check and once for the other rules at unescaped positions. The cached-run path also calls it to check that the remembered rule still matches at `_start + _length` before it reuses that rule. The result is always a length, and 0 means no match. The doc comments on LiteralPattern and QuotedPattern describe exactly that, but the name hides it. `MatchLength` fits the existing semantics, so I am renaming the method rather than adding a wrapper. A wrapper would leave two names for one contract.

The rename has to reach every implementation at once. That includes LiteralPattern, QuotedPattern, NestedQuotedPattern, RepeatPattern, ForbiddenPattern, the keyword and hex/octal patterns in the editors code, and probably the declaration on `IPatternMatcher` or `PatternBase`. Otherwise the call sites here stop compiling. Doc comments that mention `kffty` need updating too. I still need to search for any reflection or string references to the old name. The existing tests should pass unchanged apart from the name, for example that a literal returns its length and that ForbiddenPattern returns 0 or throws.